When a player who is watching another player's dance leaves it with the dance window's Back button and confirms, they do leave the room and return to the dance hall. The ClassicsDanceWindow stays open on top of it, though. Leaving the room this way should also close the dance's window, so the player lands cleanly in DanceHallWindow.

In DanceGame, the branch that leaves the room only calls Room.LeaveRoomReq() and then refreshes the user info and restarts the background music. Nothing closes the dance's own window. So when the leave completes and the hall comes up, ClassicsDanceWindow is still among the open windows. I'll pass a callback to LeaveRoomReq that calls UIManager.CloseWindow(name, true). The window then closes once the room is actually left, rather than before the request resolves, and the close follows the room's lifetime. I'm assuming LeaveRoomReq accepts a completion action, and that needs checking. The other branch of that if is left alone.

The test needs to reach the watcher path. After the first dance's result, the player clicks Watch in the waiting room instead of Return, and waits until mastersn is no longer the player's UID. Then b sends a game-start request. The test waits for ClassicsDanceWindow/m_Back to appear, clicks it, and confirms the MessageBoxWindow OK. It then waits for DanceHallWindow with no current room and asserts that ClassicsDanceWindow is not among the windows, before going back to CommunityWindow as before.